The ribbon toggle buttons for the form border colour tool window, the form marks tool window and the single-shape shape table windows do the opposite of what they should. Clicking the button while a window is closed hides it, and clicking it while the window is open shows it again, so the user can never open these windows from the ribbon. The toggles should open a closed window and close an open one.

In the toggle handlers for toolWindowFormBorderColorViewModel and toolWindowFormMarksViewModel, the code checks !IsOpen and then calls Hide(), and otherwise calls Show(). The branches are swapped. A closed window gets hidden again, and an open window gets shown again, so nothing visible happens. The shape table handler has the same inversion. It checks whether every entry in toolWindowSingleShapeShapeTableViewModels is not open, then hides them all, and otherwise shows them all. The fix is to swap the calls in each branch. I could negate the conditions instead, but that would flip the checks that the comments describe, and the current tests read naturally as "if closed". Keeping the checks as they are and exchanging Show and Hide is the smaller, clearer edit.

For the shape tables, the rule that follows is that all windows open only when all of them are closed. If any one is open, the click closes every window. Mixed states are resolved toward closed, which seems reasonable for a toggle. An empty list counts as "all closed" and ends up calling Show on nothing, which is harmless. The property-change notifications that follow each block stay where they are, after the state change, so the bound toggle buttons show the new state. Tests should check that calling each toggle on a closed window opens it, and calling it again closes it. They should also check that the shape table toggle closes everything when only some windows are open.